In ACPlayer, the keys that switch the camera to viewpoints 1 through 4 only partly apply the chosen viewpoint, so the view does not fully take on that preset's placement. Each selection should apply the complete preset, and it should still be saved to the "CameraPosition" preference.

Today each camera-selection branch in ACPlayer checks that the index is within cameraPos.Length, calls setCamPos with that index, and then stores camPos under the "CameraPosition" key in PlayerPrefs. setCamPos probably only updates part of the camera state, such as the stored index or the offset, rather than the whole preset. Switching presets therefore leaves stale settings behind.

The fix is to route all four branches through setFullCamPos, which I take to apply the whole preset. I still need to confirm that it exists, takes an index, and updates camPos, because the PlayerPrefs line right after each call relies on camPos already holding the new value. I'm not putting this logic inside setCamPos, since other callers may depend on its lighter behaviour. The bounds checks stay as they are. Index 0 and any start-up restore from "CameraPosition" probably need the same look. A test should press each key, check the full camera placement, and check the saved index.